Loading an RTMP address into the custom URL configurator fills the fields wrongly. For an ordinary address like "rtmp://host/app/dir/clip.flv", the application field stays empty and the whole path lands in the play path. Play paths containing a colon, such as "mp4:clip", are not matched. A swfUrl given after the address is never put into its field. Also, the protocol option handed to rtmpdump uses the list position rather than rtmpdump's own protocol number, so picking RTMPE, RTMPS or RTMPT requests the wrong protocol. All of these should give correct rtmpdump commands.

Right now LoadUrl fills the app group A only when the path contains a "//" separator. Otherwise the optional part before the slash matches empty, and Y swallows everything after the host, so "app/dir/clip.flv" goes into YOptionText and AOptionText ends up blank. Y is also built from [^:]+ with only an optional "mp4:/" prefix allowed, so an "mp4:clip" style path makes the match fail. The pattern captures W for swfUrl, but nothing copies it into WOptionText. The live and swfUrl parts are also glued on with \s* or an empty alternative instead of needing real whitespace.

I'm rewriting the pattern so that after host and optional port there is a mandatory slash. A then takes either everything up to a "//" (lazily, so the first double slash wins) or, failing that, just the first path segment. Then one or more slashes, and Y takes the remaining non-whitespace run, colons included. live=1, swfUrl and pageUrl each need leading whitespace, and trailing whitespace is allowed. This keeps the existing "app//playpath" convention, which the old pattern clearly meant to support, and adds the first-segment default that servers usually expect. I prefer this to adding a second regex or splitting on slashes by hand, because the other groups (L, N, C, V) and the Trim("/"c) handling stay the same. I'll also set WOptionText from group W next to the A and Y assignments.

For the protocol, getCmdRtmpdump concatenates QualityCombo.SelectedIndex. Going by the case-order comment, the list runs RTMP, RTMPE, RTMPS, RTMPT, RTMPTE, RTMFP, while rtmpdump numbers them RTMP 0, RTMPT 1, RTMPE 2, RTMPTE 3, RTMPS 4, RTMFP 8. A small inline lookup indexed by SelectedIndex fixes this without reordering the combo, which would break the Select Case in LoadUrl. IIf evaluates both branches, so the lookup runs even when LOptionCheck is unchecked. I need to check that SelectedIndex can never be -1 there, probably because LoadUrl always picks an item.

Edge cases: a path with "//" deeper in Y (the lazy match takes the first one), several slashes between app and path, query strings in Y (the file name still comes from splitting on "?"), and addresses without any path segment after the app, which now don't match. Tests should load addresses both with and without "//", with an "mp4:" prefix and with a swfUrl suffix, and check A, Y and W. They should also check the protocol number emitted for each combo position.